In the mini-game room-switching and key-movement code, two local variable names are misleading or cryptic. `noVisibleRoomKey` actually counts locks whose key has passed, and `veloc` is an abbreviation. Rename both so the code reads accurately and is easier to maintain. Behavior must not change.

In SwitchToCurrentRoom, the loop over safeRoom.locks increments a counter whenever HavePassedKey() returns true. That counter is named noVisibleRoomKey, which suggests a number of invisible keys rather than a tally of passed keys. I'm renaming it numPassedKeys so the name matches what the loop computes. The counter is probably read further down the method, near the step that deactivates opened keys. Every use in that method needs the new name, or it won't compile.

In the key-moving code, veloc is the ref velocity passed to Vector3.SmoothDamp. It is recreated as a zero vector each frame, as the existing comment explains. I'm spelling it out as velocity and leaving the comment and the per-frame reset alone. Both are purely local renames. No logic, signatures or serialized fields change, so no new test is needed. Existing tests and a compile check should behave identically.